Binary STL exports never end up rotated on disk: the rotation is computed, but the file keeps SolidWorks' original orientation. STL files should be saved rotated the same way 3MF files are, and files that fail the size check should stay untouched.

The caller reads the file and passes the bytes to RotateThreeMf or RotateBinaryStl. It rewrites the file only when the returned array is not ReferenceEquals to the input. RotateBinaryStl changes the triangles in the array it is given and then returns that same array. So a properly rotated STL looks exactly like an untouched one, and File.WriteAllBytes is never reached. The current comment even says that binary STL returns the same reference, which is the source of the bug.

I'll keep the reference check, because it is a clean way to mean "leave the file alone". I'll have RotateBinaryStl return the array unchanged only when it bails out, which is when stl.Length is below 84 + count * 50. Once that check passes, it clones the array and works on the copy. Doing this also stops the method from changing its input. Flipping the check to compare contents would cost more, and it would blur the meaning of the early return. One edge case: an STL whose triangle count is zero still gets cloned and rewritten with the same bytes, which does no harm. The caller's comment needs to be reworded. A test should show that a valid binary STL comes back as a new array with rotated data and is written to disk. It should also show that a short or ASCII-sized file comes back as the same reference, and that the input array is never changed.